The KanjiConv method misspells "Shift" as "Sift" in its parameter name and in a local variable. The misspelling makes the code harder to read and search, so the names should spell the Shift_JIS encoding correctly while the conversion behaves exactly as it does today.

KanjiConv takes a string whose parameter is named strSiftJis and builds a local Encoding named cSiftJis from Encoding.GetEncoding("Shift_JIS"). It loops over the characters and gets each one's bytes through that encoding. The "Sift" spelling is plainly a typo for Shift, which is what the encoding name string itself says. Anyone grepping for ShiftJis misses this method, and the mismatch with the literal is confusing. I'm renaming the parameter to strShiftJis and the local to cShiftJis, and updating every use inside the loop: the Length bound, the Substring call and the GetBytes call.

The rename is purely cosmetic. The loop bounds, the byte comparisons such as the "20" check, and the encoding lookup stay as they are. The parameter name is part of the public signature, so any caller using a named argument (strSiftJis:) would break. Those callers probably don't exist, but a quick search across the project is worth doing. A test only needs to confirm that output is identical for a few mixed single-byte and double-byte inputs.